The web service generator has three problems. Generated code formats date properties with the current thread's culture, so the time separator or calendar can differ on some machines and the server may reject or misread the values. Generated custom-action web methods declare their `request` parameter with the item type name instead of the request type. And regenerating into an output directory that already holds the template fails instead of replacing the files. Generation should give correct, repeatable output on any machine and on every run.

For date properties, the generator emits a `string.Format(CultureInfo.InvariantCulture, ...)` call, but the inner `this.X.Value.ToString("yyyy-MM-ddTHH:mm:ss")` call gets no culture. In a custom format string, ':' is the culture's time separator and the calendar also comes from the culture. So the "sortable, culture-independent form" the comment promises holds only on some machines. The fix is to pass `CultureInfo.InvariantCulture` to that `ToString` call as well. The surrounding generated code already uses `CultureInfo`, so the namespace is probably imported in the emitted file, but I should check that.

The web method signature line passes five arguments: return_type, array_suffix, method_name, itc.TypeName and req_type. The format string uses `{3}` twice, so the parameter type comes out as the item type name and req_type is never used. Using `{4}` for the parameter type gives `public RetType[] MethodItem( ReqType request )`. The method name still joins `{2}{3}`, so the generated names stay the same.

The template copy calls `FileSystem.CopyDirectory(_root.FullName, _adir.FullName)`. That overload does not overwrite files that already exist, so running the generator a second time into the same output directory throws, and the catch block handles it. Passing `true` for overwrite makes regeneration replace the template files. Files in the target that are not in the template are left alone, which seems acceptable. A test should generate code under a culture with a non-colon time separator and check the emitted date format. It should also check that the parameter type in a generated custom-action method is the request type. Finally, it should run generation twice into the same directory and expect no failure.